The saved-info string uses the current thread culture when it formats the X, Y, Z and DP numbers. On machines whose culture uses a comma as the decimal separator, the saved values come out in a different shape, and they may not load back correctly on other machines. The saved format should be the same on every machine, whatever its regional settings.

This method builds an underscore-separated string. It starts with SaveTime, formatted with DATETIME_FORMAT, and Type. Then come X1[0], Y1[0] and Z1[0], then four triples from X4, Y4 and Z4, and last DP. Every number goes through ToString with "F15" or "F1" and no format provider, so the current culture decides the decimal separator and the minus sign. In a culture such as German, 1.5 becomes "1,5". That breaks the layout for any parser that expects a dot. A string saved on one machine can also be misread on a machine with a different culture. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString. I keep the existing precisions, including the lossy F1 on Z that the comment already describes. I could instead switch the whole thread culture, but that is global and hides intent, so I will set it per call. The file needs a System.Globalization using if it doesn't have one yet. I'll leave the date formatting alone, though it may need the same look later.

The load side probably parses these fields with double.Parse. It needs to use the invariant culture too, or reading will now fail on comma-decimal machines. I still need to check that. A test should set the thread culture to something like de-DE and save an info object. It should then assert that the numeric fields use "." and that the value survives a save/load round trip, with Z matching only to one decimal.